Cancelling a drag in the grid guide editor only puts the guide line back where it was. If the user was dragging a boundary edge or corner, the boundary keeps the dragged size. Cancelling should restore the boundary to its value from before the drag too, so cancel behaves the same for both kinds of drag.

Right now CancelDragging calls SetCurrentGuideLinePosition(_orgPosition). Then it clears _currentLine to LineOrientation.Unknown and sets _isDragging to false and _isCanceled to true. The doc comment says outright that a dragged boundary keeps its last value, which is the gap. The class already stores _orgBoundary, probably captured when the drag starts, so the cancel path can assign it back to _gridGuideController.Boundary. It only has to tell that a boundary drag, not a line drag, is in progress.

I'll detect that from the state before it is reset. _isDragging must be true, _currentLine must be Unknown (no guide line selected), and _currentBoundaryDirection must not be None. The check has to run before _currentLine is cleared, because clearing it would make every drag look like a boundary drag. Requiring _isDragging keeps a cancel when no drag is active from overwriting the boundary with a stale _orgBoundary.

Whether _orgBoundary is always set at the start of a boundary drag still needs a look. The doc comment also needs rewording. A test should start a boundary drag, change the boundary, cancel, and expect the original boundary back. It should also check that cancelling a line drag leaves the boundary untouched.